Scroll casting code is hard to follow and passes scroll identifiers around loosely typed. In ScrollManager.BuildHexes the local holding the cast-target rule has an opaque name, `cCId`, which hides that it is the cast place read from `sParam.castOn`. When a scroll is applied, the identifier is forced to a plain integer before `Unit.AddScroll` gets it, so the scroll's type is lost between manager and unit. The casting code should read clearly and hand the scroll identifier to units in its natural form, with casting behaviour otherwise unchanged.

BuildHexes reads `sParam.castOn` into a local named `cCId` and compares it against each `eCastPlace` value (anywhere, emptyGround, armedFriend, friend, woundedFriend, enemy, enemyNoHero). Each branch picks how to fill `posArr`, either from `Map` helpers or from `UnitManager.GetUnitsPos` with different flag combinations. The name says nothing about what the value is. I'm renaming it to `castPlace` so it matches its type and its source field. This is a rename only: every comparison, branch and call argument stays the same, and the `(eScroll)scrollID` casts passed to `GetUnitsPos` remain untouched.

The second spot is the apply step. When a unit sits on the selected hex and `sParam.turns > 0`, the code calls `selectedUnit.AddScroll((int)scrollID)`. The explicit int cast strips the identifier down to a number at the boundary to `Unit`. I'm changing the call to pass `scrollID` directly. That only compiles if `Unit.AddScroll` accepts the same type `scrollID` has, so the `Unit` side needs a matching change to its parameter and probably to how it stores and looks up active scrolls. I also still need to check every other caller of `AddScroll`, outside this class and probably in AI or effect code, that passes an int, and update them too. I'm not switching the whole check to a `switch` statement or touching the `GetUnitsPos` casts, because that widens the change beyond what's needed.

For testing, I want to confirm that each `eCastPlace` value still produces the same candidate hexes as before. Casting a scroll with positive `turns` on an occupied hex should still register the scroll on that unit under the same identifier. With zero turns, or on an empty hex, it should still add nothing, while the cast effect is still spawned when `sParam.castEffect` is set.